When a password field in the change-password screen passes validation, its error helper holds a null message. The same is true of the email, mobile and password checks on the other account screens. Anything that binds to or reads that message then has to deal with null. Valid fields should carry an empty message instead, so the "no error" state is a plain empty string everywhere.

Right now each of OldPassword, NewPassword and ConfirmNewPassword goes through a Select. That Select yields an (isError, message) tuple. It carries the "insert password" or "insert confirm password" message when the text is blank or whitespace. It carries the matching "more than 5 chars" message when the length is under 6. Otherwise it gives (false, null). ToProperty stores the latest tuple in OldPasswordError, NewPasswordError and ConfirmNewPasswordError. A valid field therefore exposes a null message. A label bound to it, or code that checks or concatenates it, may then see null rather than "". I want the valid branch to return string.Empty. The error branches and the length rule of 6 stay the same.

The same pattern appears in the other account view models, written as default, null, (string) null or null as string. I'll change each one there to string.Empty too and fix the comments that mention a null message, so all screens agree. I'm not doing null-coalescing in bindings or converters, because that would have to be repeated at every consumer. It's simpler to stop producing null at the source. Other code that compares the message against null probably needs checking, since it would now see "". A test should set a valid password of 6 or more characters and assert the message is empty, not null, with isError false. It should also assert that blank and short inputs still return their existing messages.